The public entry points in the UI and scene scripts use one-letter or vague parameter names like `q`, and `Re` for reload. Callers can't tell what a string argument should contain. Rename them so each name says what it carries, with no change in behaviour.

`UIManager.OpenUI(string q)` starts the `OpenAni` coroutine, which passes `q` through `Convert.ToInt32` and uses the result as the position in `Info.Instance.LI_Info`. From there it reads the panel's cover, title and description. Nothing in the name `q` says it must be a numeric index. The only hint is a comment inside the coroutine. I'll rename the parameter to `index` in both `OpenUI` and `OpenAni` and reword that comment.

The same kind of rename runs through the related scripts. `Main.PanoRotate` gets `command`, `Main.OpenUI` gets `tile` and `zone`, and `Re` becomes `Reload`. That means updating the MQTT handler and the scene tests that call `Reload`. The parameter renames don't break callers, because Unity passes these arguments by position. The method rename does, so any other call to `Re` probably still needs a check. Nothing in the logic changes: a string that isn't a number still throws, and an out-of-range index still fails as before. The existing reload tests should keep passing with only the name updated.